The sale form should be reachable from the main window's Sales menu, both as a new sale and as an existing sale opened from the sales list. It still uses the old names for persistence state and method type, so it falls out of step with the rest of the application.

The sale form decides what to do after a background operation by comparing the returned `MethodType`. `Insert` prints after a save, and `Select` or `Load` prints when viewing. It picks its title by checking `EntityPersistanceStateType.New`. The shared enums are probably moving to Create/Read/Update names, with `EntityPersistanceState.Create` and `Update`, and the main window will pass those when it opens the form. So this form must compare against `MethodType.Create` and `MethodType.Read`, and against `EntityPersistanceState.Create`. I could keep `Select` and `Load` as aliases in the enum, but then two vocabularies live side by side. Folding them into `Read` keeps one comparison per case.

The auto-print behaviour and the title texts stay as they are. The `AutoPrint` setting is still read with `bool.Parse`, so a missing key still surfaces through the catch. Any other code that still uses `Insert`, `Select`, `Load` or `EntityPersistanceStateType` needs a look as well.

A test should open New Sale from the Sales menu and check the window comes up as a new sale. It should then add lines and save, confirming the save still reaches the post-save path.